The camera chase code in getCameraPos is hard to read. Its locals have generic names like vector3, target and num, and there is a redundant cast to double in the return-progress comparison. I want it cleaned up so the chase and return logic reads clearly, with no change to how the camera moves or when the return finishes.

Right now getCameraPos starts a local called vector3 at zero. In the Chasing state it builds a Vector3 named target from the target's x and y plus zoom, then SmoothDamps toward it. The local target shares its name with the field this.target, which is confusing. In Returning it computes num as elapsed unscaled time over resetDuration, lerps from resetStartPos to playerCamPos, and compares (double) num against 1.0 to switch the state to None. I'm renaming these to cameraPos, targetPos and progress, and dropping the explicit cast. C# promotes the float to double implicitly, so the comparison stays the same, including when progress overshoots 1.